The modifications manager in the monitoring client controls still tracks existing, created, updated and removed objects with the non-generic set types from Iesi.Collections. Profile comission sets elsewhere in the client also use that library. We want the client to depend only on the framework's own generic collections, so Iesi.Collections can be dropped from this project. Registration, pending-change reporting and commit must behave exactly as they do now. An object that is both updated and removed must still be reported only as removed, and committing must still fold created items in and drop removed ones.

Today the manager keeps four Iesi ISet fields, each built as a HashedSet. AddAll and CommitWith accept a non-generic ICollection and pass it straight to the set's AddAll. Commit and CommitWith call RemoveAll to drop removed items from items, then AddAll to bring in the created ones. The pending-changes path copies updatedItems into a new HashedSet, subtracts removedItems, and hands that set and the pending sets themselves to a ModificationContainer. That is the only Iesi surface here, so replacing it is mechanical once I choose the element type.

The manager stores arbitrary objects and its public methods take object and ICollection, so ISet<object> backed by HashSet<object> is the natural fit. Narrowing to a specific entity type would force every caller to change, and keeping a thin non-generic wrapper would leave us maintaining our own collection type. RemoveAll maps to ExceptWith and AddAll maps to UnionWith. Iesi's AddAll took the non-generic collection directly, but UnionWith needs an IEnumerable<object>, so the ICollection arguments go through Cast<object>(), which is why System.Linq replaces the Iesi using. UnionWith returns nothing while Iesi's AddAll returned a flag; the wrapping methods here return void, so nothing here depended on that flag. Both set types hash with the objects' own Equals and GetHashCode, so membership should behave the same.

The comment says the pending sets are handed out rather than copied. So whatever ModificationContainer declares for those members probably needs a look and a move to ISet<object> as well, or the assignments will not compile. Anything that consumes the container, and any other use of the Iesi types, also still needs checking. The profile's Comissions property is being assigned a plain HashSet<Comission> elsewhere, so its declared type changes alongside this. Once nothing references Iesi.Collections, the project reference can go.

Tests should check the following. AddAll with a plain non-generic collection registers every element without raising a change. Commit leaves items equal to the old items minus removed plus created, and clears the pending sets. CommitWith uses the supplied collection rather than createdItems. The modified set reported for pending changes excludes anything that was also removed. Registering an object that is already present does not duplicate it.